When the first DO slot holds no relays and the second one does, the actions saved for the second slot land in the first slot's mask block (8..11) instead of its own (12..15). The DO relay numbering can also start from a stale value. Saved set-point actions then disagree with what the DO display expects, so the wrong relays end up assigned.

In the save path, the DO loop runs over two slots with bStartCnt starting at 9. But bStartCnt and iTempCnt only advance by 4 inside the check for IICntRelDO[nCount] > 0. If slot 1 is empty, slot 2 keeps slot 1's offsets and sets SP_REL_MSK bits in the 8..11 block. The comment says the DO slots share the mask layout of ShowDOSP_, where slot 1 is 8..11 and slot 2 is 12..15. So the offsets must advance for every slot, empty or not. Neither this loop nor the DO loop near line 361 resets iTempCnt before starting. It probably still holds whatever the earlier AI loop left in it. I'll set it to iCntRelAI + 1 in both places, so DO numbering always starts right after the AI relays.

I'm keeping each slot at a fixed position rather than packing the non-empty slots together, because the stored bits have to match the fixed blocks the display side reads. A test should cover three cases. With slot 1 empty and slot 2 populated, only bits in 12..15 should be set. With both slots populated, the result should match the current behaviour. Saving and then showing should round-trip the same relays.